Two comments in the format-option copying code say that, when a setting is not copied, "the global" keeps its earlier value. The values actually live on the options object `gFmtOpt`, so readers are pointed at the wrong thing. The comments should name where skipped settings are really retained.

The copying code fills `gFmtOpt` from `msgFormatOption`. The tab size is copied only when `UseTab` is true. `lineWidth` is set from `MaxLengthPerLine` only inside the `Compact` branch, which also sets `compactMode` to `TCompactMode.Cpmugly`. Otherwise these fields keep whatever `gFmtOpt` already held: a value from an earlier run or the library's own default. The comments describing this say "the global" and "earlier global value". That suggests some separate global variable stores these settings, when the retained value is simply a field on the `gFmtOpt` options object.

I am only rewording the two comments to say "the options object" and "its earlier line width". No code changes, so there is nothing else to update and nothing new to test. An existing test, if there is one, could still pin down the retention behaviour the comments describe. With `UseTab` false, `gFmtOpt`'s tab size should stay unchanged. With `Compact` false, its `lineWidth` should stay at the prior value.